The Sequence request translators still route and validate messages through the old `KnownOpcodes` and `SequenceServiceOpcodes` enums and cast the values to byte. They should use the project's current opcode and subcode enumerations so that all Sequence requests handle routing keys the same way.

This translator handles the GetControllerVersion request. It checks an incoming message's RoutingKey against `(byte)KnownOpcodes.Sequence` and `(byte)SequenceServiceOpcodes.GetControllerVersion`, and it throws an opcode or subcode mismatch exception when either value differs. It builds the outgoing RoutingKey from the same two byte casts. The routing identifiers are being moved to the `Opcode` and `SequenceSubcode` enums, which this code should use with `(int)` casts. The RoutingKey's Opcode and Subcode are probably int-typed, or become int-typed, so comparing them to int values avoids narrowing the constants to byte. If any subcode value were ever above 255, a byte cast could make two different codes compare equal.

The same pattern occurs in every Sequence request and response translator: AsyncBoardReset, GetSmcArguments, EthernetSetConfiguration and others. I am changing all of them together rather than adding a byte-to-int shim, so no translator is left on the old enums. A test should translate a request into a message and back and confirm it round-trips. It should also confirm that a message with the wrong opcode or subcode still raises the matching mismatch exception.